`_CutCharArray` is meant to return the characters from index d1min through d1max inclusive. Right now the last character of the range is missing and its slot comes back as '\0'. Callers that cut fields out of char data get truncated, padded results. The full inclusive range should be returned.

Today `_CutCharArray` sizes the result as d1max - d1min + 1. That sizing is already inclusive. The copy loop, though, stops at i < d1max - d1min, so it writes one element fewer than it allocates. For a cut of 2..4 it copies only chars 2 and 3 into a three-slot array and leaves the third slot as '\0'. The comment even describes this as the behaviour, but it contradicts the allocation. The sensible fix is to make the loop bound match the allocation, i <= d1max - d1min. Shrinking the array instead would break the inclusive meaning the size calculation implies.

When d1min equals d1max, the result now contains that one char instead of a lone '\0'. The guard for an empty or negative range stays as it is. Reading charArray[d1max] now happens, so a caller passing d1max equal to the source length would probably hit an out-of-range index. Callers that trimmed the trailing '\0' or compensated by passing d1max + 1 still need a look. The comment needs rewriting to describe the inclusive range. A test should check that cutting 2..4 returns exactly chars 2, 3 and 4, and that a single-index cut returns that char.